The parameter form still looks up the rover antenna label through the old `Roverantenne` member of `mögliche_Antennentypen`. The antenna type enum now uses new member names, so this reference breaks the build or points at the wrong type. The rover entry should once again get the label of the internal GPS module.

In `frmParameter`, the form fills the antenna list by walking `GNSS_Antennentypen()`. It compares each entry against two labels taken from `Bezeichnung_zu_Antennentyp`. The rover label comes from `mögliche_Antennentypen.Roverantenne`. Other places are moving to the renamed members. The GPS data check now tests against `INTERNES_GPS_MODUL` where it used to test `Rover`. `Alrinor_GPS_SmartRover` becomes `ALRINOR_GS12`, and `Generic_NMEA_COM_Port` becomes `EXTERNE_NMEA_DATEN`. So the rover antenna is now the internal GPS module, and this lookup has to use that member. I keep the `Basisantenne` lookup unchanged for now, though whether that member still exists under the new names needs a check.

The fix is just the member name. The Select Case over `str` that follows keeps matching on the returned label text. It stays correct only if `Bezeichnung_zu_Antennentyp(INTERNES_GPS_MODUL)` gives the text the rover case expects, so I need to verify that mapping. A test should fill the form and check that the internal GPS module entry lands in the rover slot.